Three problems show up when saving scanned documents. In single-viewer mode, when the front viewer shows the back image, the rotation is wrongly flagged as changed because it is compared with the front rotation. When computing a default value throws, processing carries on with that failed field anyway. Copying default values back to the batch can crash when no matching mapped field exists. Each should be handled cleanly.

The rotation check has three tests joined by OR. The third already covers the single-viewer case where imvFront's FileName equals _backName and compares its Rotation with BackRotation. The first test doesn't exclude that case, so it still compares the same viewer with FrontRotation. When front and back rotations differ, the image is reported as changed even though it isn't. I'll add a FileName != _backName guard to the first test so each displayed file is compared only with its own rotation. The back-viewer test stays as it is.

In the default-value loop, the catch block shows the exception in a MessageBox and sets defaultValue to "". Execution then falls through to whatever comes after in that iteration. I'll add a continue so a failed field is skipped rather than processed with an empty value, though the code after the catch still needs a look to confirm nothing there must run for every field. When writing back to originalBatch, the code already checks df for null but dereferences dfm without a check, and dfm is probably null when the mapping has no entry for that field. I'll guard both before the assignment. Tests should cover a single viewer showing the back with differing rotations, a throwing default-value computation, and a missing dfm entry.